When a paper is generated, the random picking of questions for types B through I can misbehave in two ways. A question whose ID is the tail of an already-picked ID (for example 1 after 11) is wrongly treated as a duplicate and never chosen. And if a type's pool holds fewer unused questions than requested, generation never finishes and the request hangs. Picking should compare whole IDs only. It should stop cleanly once a pool runs out, so papers always get built. Sibling generators elsewhere need the same whole-ID comparison.

For each question type B through I, the code fills a DataSet table such as BExamData and then loops on blComeOn. In each pass it draws a random row index with objRndom.Next(intC1), takes that row's ID with a trailing "#" appended, and adds it to strRubricIDListB (or the C–I equivalent) unless IndexOf finds it there already. The only way out of the loop is intGetNum reaching zero.

There are two faults here. The duplicate test is a plain substring search. Once "11#" is in the list, the candidate "1#" matches inside it and gets rejected, and the same happens with "21#", "111#" and so on. Some questions are therefore never selectable. The second fault is more serious: nothing stops the loop when every row in the table has already been used. If the table has fewer rows than intGetNum, or too many of its IDs were already in the list when the loop began, the loop keeps drawing rejected rows forever. With an empty table, Next(0) returns 0 and reading Rows[0] throws.

I will fix the matching by putting a "#" in front of both the list and the candidate, so only whole IDs between separators can match. The list format stays as it is: IDs joined by "#", each with a trailing "#". The same anchoring goes into the sibling generator, which uses strA through strI, and into the random user picker, which uses "," as its separator. That keeps the three places consistent. For termination, before the loop I count how many rows have IDs not yet in the list, using the same anchored test. The loop exits when either intGetNum or that free count hits zero, and each accepted pick lowers both. I considered capping intGetNum at intC1 instead, but that ignores IDs already in the list from earlier work, and a free count covers both cases. Shuffling the rows and taking the first N would be cleaner, but it changes the random sequence and touches more code than this fix needs.

On edge cases: an empty table now gives a free count of zero, so the loop exits before Next(0) is ever called. The free count assumes each ID appears in only one row of its table. If the query could return duplicate IDs, the count would be too high and the loop could spin again. IDs are probably unique keys, but the queries still need a check. After an early exit intGetNum can still be above zero, so the paper gets fewer questions of that type than requested. Whatever runs after this block, and any total score derived from the count, needs a look to see whether that shortfall should be reported rather than passed over silently.

The counting pass is linear in the table size, with a string search per row. That is fine for question pools of this size. Building "#" + list on every loop pass allocates a new string each time, which is also tolerable here.

Tests should cover three cases. First, a pool holding IDs 1 and 11 with a request for both must return both. Second, a request larger than the pool must return every pool ID exactly once and then stop. Third, a pool whose IDs are all already in the list at entry, or an empty pool, must return at once without adding anything. The sibling generator and the user picker should get the same whole-ID test, for example IDs 2 and 12.